The bucket list for a machine currently shows buckets that belong to every machine, not only the one being viewed, including the manual-scale (MT) buckets. Separately, a part-usage check counts buckets by the wrong column and reports the wrong number for a part. Each machine's bucket view should show only that machine's buckets, and the usage count should be keyed on the part number, so operators see correct assignments and checks behave reliably.

The bucket query selects id, Corp, MachineID, BucketNo and PartNo (as cbPartNo) from t_BAS_Buckets. It keeps rows where the last two digits of BucketNo, cast to int, are at most Mtd.MachineNum() and BucketGroup is not 'MT'. When Mtd.OnLineManualScaleType >= 2 and Mtd.MSBucket are set, it adds a union of the 'MT' rows up to Mtd.MSBucketNum. Neither half filters on MachineID. Rows from every machine with in-range bucket numbers end up in the result, even though the method has a MachineID value it could filter by. The fix is to add MachineID='{1}' to both halves, passing SqlText(MachineID) the same way PartNo is escaped nearby. Both halves need it. Filtering only the first half would still leak other machines' MT buckets through the union.

Earlier in the file, the num4 count queries LineInventory.dbo.t_BAS_Buckets on MaterialNo. The value passed in is PartNo, and the bucket query itself reads a PartNo column from t_BAS_Buckets. So the count is probably meant to match PartNo, and I'll switch the column. I still need to check that no other caller depends on MaterialNo in that table. I'm keeping string formatting with SqlText rather than moving to parameters, because the surrounding code uses that pattern throughout.

Edge cases: an empty or null MachineID now returns no rows instead of everything, so I should check that callers always supply it. Tests should cover two machines that share bucket numbers and confirm each sees only its own rows, with the MT union both on and off. They should also confirm num4 counts buckets whose PartNo matches.